The options dialog code still casts every `Instantiate` result to `GameObject`. The generic overload already returns that type, so the casts are redundant clutter. The variable holding the language template button is also named `first`, which hides its role as the template that drop-down items are copied from. Clean this up so the file is easier to read, with no change in behaviour.

There are three places in this class where a GameObject is cloned and the result goes through an explicit `(GameObject)` cast. These are the language drop-down items built from `languageButton.gameObject`, the dialog instance made from `prefab.gameObject`, and the key-binding panels made from `keyPanelPrefab.gameObject`. In each case the argument is already a GameObject, so the generic `Instantiate` returns a GameObject directly and the cast does nothing. The key-binding case is the ugliest, with a double-parenthesised cast wrapped around the call before `GetComponent<KeyBindingPanel>()`. I am dropping the casts and letting the generic overload carry the type.

I am also renaming `first` to `template`. The existing comment already calls it "the template button", and the loop copies it once per `Locale.Locales` value, so the new name matches how it is used. It is local to that block, so nothing else needs to change.

I am not going further, for example by instantiating components directly instead of `.gameObject` and then calling `GetComponent`. That would change the types of the locals and the code that follows them, which is more than a tidy-up. The behaviour should be identical: the same objects are cloned, parented and positioned. There is nothing new to test beyond checking that the dialog, the language drop-down and the key-binding list still build when the dialog is opened.